This serializer file is hard to read in two places. setObjectParam takes a detour through an int before storing a plain bool, and the bridging unSerialize override uses parameter names like obj1 and obj2 that say nothing. Readers should be able to follow it at a glance, with no change in behaviour.

Right now setObjectParam turns its bool argument into 1 or 0, then compares that against zero to get the bool back. The result is always the incoming value, so a direct assignment to this.objectParam does exactly the same thing and drops a pointless local. The public bridge override unSerialize(object, object) casts its first argument to java.util.ArrayList and forwards both arguments to the typed overload. Its parameters are named obj1 and obj2, and I want to call them aReadElt and aResultObj, which follows the a-prefix style used elsewhere in these serializers.

Neither edit changes the signatures, the attributes, the cast or the forwarding call. A wrong type for the first argument still fails with the same cast exception. The sibling serializers are getting the same kind of naming pass, so I keep the style consistent with them. Tests only need to confirm that objectParam round-trips both true and false, and that unSerialize still delegates as before.